Product type lookup ignores the device identifier the caller passes and always queries with an empty one, so the wrong device can be reported. Unrecognized device types also leave capability flags at stale values instead of a clear "no capabilities" state.

The product-name method already receives `ident`, but it calls `device_getProductType(ref data, "")`. With several readers attached, the query probably goes to a default or first device and not the one the caller asked about. The fix is to pass `ident` through. Before trusting this, I still need to check that callers supply a valid identifier and how the SDK treats an empty string.

The switch that sets HasContact, HasMSR, HasContactless, HasMSRSettings, HasSmartCardSettings and LegacyTags has no default branch. A device type it does not list leaves every flag as it was. If a previously connected reader set them, the UI could offer features the new device lacks. I am adding a default that clears all six flags, so unknown hardware shows nothing and features are not enabled by mistake. Tests should check that an unknown type resets flags that a known type set earlier, and that the product lookup receives the given identifier.